The jump buttons on chapter missions still open windows through an older set of window identifiers. Across the client, window opening is being standardised on one set of WINDOW_DEF names that match the window classes, and these old identifiers will probably not survive it. The jumps need to keep working for gold, player level, population and legion level, building upgrade, hero level, star and quality, and technology conditions. The building-upgrade jump also needs to point the hint at a specific building slot, not just a building type, because the upgrade hint now asks for one.

The condition switch in ChapterMission opens windows through WINDOW_DEF.PAY_WINDOW, ROLE_INFO_WINDOW, HERO_WINDOW and PIONEERING_WINDOW. Elsewhere in the client, calls that used WINDOW_DEF.PAY, RechargeWindow, WindowID.PayWindow, UIWindowNames and the generic ShowWindow<PayWindow> are all moving to WINDOW_DEF names that match the window classes. So these four identifiers are probably on their way out, and the switch has to use the matching entries. Gold goes to the pay window on the Gold page. Level, population and legion level go to the player info window. Hero conditions go to the hero list window, still with (byte)0. Technology goes to the technology info window with the technology from TecMgr.GetTechnology.

The role-info call currently passes condition.type and condition.value. I'm dropping those arguments because the player info window is opened elsewhere with no arguments, and I don't want to feed it parameters it may not read. I still need to check whether that window uses init params at all. If it does, it might have wanted to scroll to or highlight the relevant stat.

For BUILD_UPGRADE, the hint call now needs a location as well as the type. I'm getting it from Player.Instance.City.GetSourceOrLoc, casting the same condition.subValue to SourceBuildingType, and passing the out byte loc to HintUtils.ToBuilding_Upgrade_ByBuildingType. Using the same subValue for both enums assumes BuildingType and SourceBuildingType share numeric values, and I should check that. I also need to see what loc comes back as when the player has no such building, and how the hint handles that value. The hint is still set before the scene switch, and GotoScene(MainScene) still runs only when the main scene isn't already current, so that ordering stays as it is.

For testing, trigger each mission condition type and confirm that the expected window opens. Check the pay window on the Gold page, the hero list on page 0, and the technology window on the technology from subValue. For the building upgrade, check that the hint lands on the right building slot, both from the world map and from inside the main scene.